The expression-based AggregateAsync overload on IRawSqlService is hard to use today. It ties the entity type to the result type, so MAX over a decimal property of an item can't return a decimal. Value-type properties also fail outright. Callers need the entity type and the result type to be separate, and aggregates over value-type members need to work.

Right now the interface declares AggregateAsync<T> with an Expression<Func<T, object>> selector, and it returns Task<T>. That means the selector's source type and the aggregate's result type have to be the same, which makes no sense. A call such as MAX over Item.Price should yield a decimal, not an Item. The Postgres implementation also casts the selector body straight to MemberExpression. For a value-type member like a decimal Price, the compiler wraps the access in a Convert to object, so the cast throws. I'll give the overload two type parameters, TSource and TResult, and have the implementation unwrap a UnaryExpression before reading the member name. It then delegates to the string-based AggregateAsync<TResult>.

Selectors that aren't a member access, even after unwrapping, will still fail the cast. Existing callers of the single-generic form have to move to the two-parameter form, and the other implementations need a look. A test should run MAX over i => i.Price with explicit Item and decimal type arguments and expect 5m.